The cross-wardrobe fan boost is miscalculated in the dress panel. The displayed boost is off because the base value the increase is measured against is not recorded during the preview pass. The aggregated cross-boost bonus also drops 100 from the amount. Players should see a correct fan boost.

In the cross-wardrobe fans branch, totalFanBoost is computed as (costumeBonus.m_bonusAmount + 100) minus m_xWardrobeFansBaseValue. The comment says the base is taken from a first pass, but nothing in this branch ever assigns m_xWardrobeFansBaseValue. So the subtraction probably uses a stale or default base. I'll record the base when finalNumbers is false, which is the preview pass. If level.m_totalQuantity is 0, the base is 100, meaning no bonus yet. Otherwise it is the bonus amount plus 100. Setting it only on the non-final pass keeps the final pass from overwriting the reference it compares against.

Separately, the function that sums level bonuses adds crossboostBonus.m_bonusAmount - 100 for the CrossWardrobeFans case. That is inconsistent with treating m_bonusAmount as the increase itself: the comment's example has a bonus of 20 giving 120. So I'll add the raw amount there. A test should cover a bonus of 20 on a base of 0 and expect the displayed increase to match the comment's example. It should also cover the zero-quantity level, where the base must be 100.